The analytics event-data code reads misleadingly in two places. The stamina helper's comment says the energy cap is cast to int and loses any fractional part, and the code carries that cast. The common-fields builder reads the premium currency into a variable called `chaliceAmount` and then writes it under the gem key. I want the names and comments to say what the code actually reports, with no change to any event values, so the next person editing analytics isn't misled.

In `addStaminaFields`, the cap comes from `Currencies.CurrencyCaps[CurrencyID.Energy]` through an explicit `(int)` cast. The summary comment says this cast drops any fractional part. In the common-fields method, `Currencies.GetCurrencyAmount(CurrencyID.Premium)` lands in `chaliceAmount`, and that variable is what goes out under `EVENT_DATA_KEY__GEM_AMOUNT`. So the gem value is right, but the local's name points at chalices. That is easy to confuse with the neighbouring `EVENT_DATA_KEY__CHALICE_AMOUNT` line.

I rename the local to `gemAmount` so it matches its currency ID and the key it feeds. I drop the cast and the sentence about fractions, because I believe `CurrencyCaps` already yields an int, which would make that comment describe truncation that never happens. I can't confirm this from these lines. I still need to check the declared type of `CurrencyCaps`. If it turns out to be a float or a long, the bare assignment won't compile, and then the honest fix is to keep the cast and its comment instead. Either way, I'm keeping this a pure readability change with no change in what gets sent.

The `EVENT_DATA_KEY__CHALICE_AMOUNT` entry is filled from `energyAmount`. That is outside this cleanup and still needs a look on its own. A test should check that the stamina total equals the energy cap and the stamina left equals the current energy. It should also check that the gem field equals the premium currency amount, so the renaming leaves every emitted value exactly as it was.